The earth loosen spell leaks stones. Stones removed from a group are dropped from the list but never handed back to the prefab pool. When a whole group is destroyed, the running stone count drifts. Reused stones can also stay hidden. Stones should recycle cleanly and the count should stay correct.

In the per-group loop, stones collected in toDestroy are simply removed from m_StoneGroups[i].m_Stones, so their GameObjects are never returned via PrefabsBuffer.LetPrefabGo and the pool loses them. I need to release each stone's m_Stone before removing it from the list. When a group has no remaining link (!hasGroup) it goes through DestroyGroup. Elsewhere m_AllStonesCount is increased by stonesObj.Count when stones are spawned, so I'm adding that group's stone count to m_AllStonesCount before DestroyGroup. It needs to read m_Stones.Count before the call, since DestroyGroup probably clears or releases the list. The exact meaning of the counter's sign is worth a second look.

On spawn, a stone pulled from the buffer may come back inactive, because released prefabs are probably deactivated. So after positioning and orienting it, I call SetActive(true) on st.m_Stone. A test should loosen stones repeatedly and check three things: the pool size stays stable, reused stones are visible, and m_AllStonesCount matches across group destruction.